Editing the properties of a shape that already has a file does not carry through to disk. After renaming a user-defined shape, or giving it a different file name or folder, the old file stays where it was and nothing is written under the new name. The 'Shapes' window then keeps listing the shape as it was. Renaming a shape should move it: its file should be written under the new name and location, the old file should go away, and every affected list in the 'Shapes' window should refresh so it matches what is on disk.

Right now `ShowShapeProperties` opens `frmShapeProperties`, and if the user accepts it copies `FileName`, `FullFilePath` and `UniqueIdentifier` from the form onto the `AppShape` and returns true. For a shape that already has a file, that only changes the in-memory object. The file at the old path is never rewritten or removed. I still need to check whether any caller saves an edited shape afterwards, but the symptoms point to no. `SaveShapeToUserDefinedList` writes the shape's XML to `shape.FullFilePath` and reloads the list for that folder in `_frmShowShapes`. It knows nothing about where the shape used to live.

The fix is to remember `shape.FullFilePath` before the dialog opens. After the new values are applied, if that original path was set and the file still exists, I save the shape in a way that also removes the replaced file. I'll add an overload of `SaveShapeToUserDefinedList` that takes the replaced path, and keep the existing one-argument version forwarding null so new-shape callers behave as before. I'll pull the list refresh out into its own method taking a folder, because a move between folders has to refresh two lists, not one. I considered having `ShowShapeProperties` delete the old file itself. I rejected it because writing first and deleting second in one place means a failed save leaves the old file untouched.

Edge cases. If the user accepts without changing the name or folder, the old and new paths match. Deleting in that case would destroy the file just written, so the delete must be skipped when the paths refer to the same location. I'll reuse `IsSameFolder` for that comparison. It is named for folders, so I need to confirm it handles full file paths correctly, including case and trailing separators. If only the file name changes within one folder, a single reload is enough. If the folder changes, the old folder's list must reload too. A new shape has no original path, and an original file that has already vanished should not trigger a save or a delete.

Tests should check four things. A rename in the same folder leaves exactly one file, under the new name, with the new contents. A move to another folder removes the old file and refreshes both lists. Accepting unchanged properties keeps the file and does not delete it. Saving a brand-new shape still behaves as it does today.